The V1 setting form code has piled up unused or stale using directives and a private helper that nothing calls. These produce compiler and IDE warnings and obscure the file's real dependencies. Clean them out so the form builds cleanly and reads clearly, with no change in behaviour.

This file imports DorvoLin.Forms.SettingForm.Common, DorvoLin.Usb.V1.Convert and DorvoLin.Usb.V1.Item, and none of those namespaces appear to be referenced any more. In the thermo-on option exclusion region there is also a private static IsSpecialValue, which checks whether a CustomTextNumericUpDown is showing its SpecialText (for example OFF). It now appears to have no callers, probably because UpdateThermoOptionsSelection handles the check another way. I am deleting the helper rather than wiring it back in, because I want no behaviour change. The same sweep covers many other form and USB files, and a few of their imports are being fixed (some become using static) rather than dropped.

To be safe, I need to confirm that CustomTextNumericUpDown still resolves through a remaining import. I also need to check that nothing in the partial class's other files uses these namespaces or IsSpecialValue. A clean build with no new errors is the test, and the thermo-option behaviour should stay exactly as it is.